When a user types a new line into the "Lignes" child grid of an order header (BESOIN_EN_TETE, loaded polymorphically from ET_GLOBAL), the line should be saved in LG_GLOBALE under that order's ET_GLOBAL key. Today this case has no test, so a line saved without its parent link could go unnoticed.

I'm adding one test. It inserts a header into ET_GLOBAL with TYPE 'Devis' and REF_INTERNE 'S4_LG', then loads it through S.P.LoadPolymorphe("BESOIN_EN_TETE", ...) and takes its "Lignes" child. It then edits row -1, which I take to be the new-row slot, by setting ARTICLE to 'ROUE'. Finally it checks that LG_GLOBALE has a row carrying that ET_GLOBAL value with ARTICLE 'ROUE'. The point is that the foreign key is filled from the parent even though the header came through the polymorphic loader and not a direct table load. Whether the child binding already carries the parent key on the polymorphic path still needs a look. If it doesn't, that code has to change along with this test.

The test follows the file's existing pattern: seed with Db.ExecuteQuery, then Open, and Close in Finally. The fixed GUID keeps the Scalar query exact. It reads the row straight from the database, not from the grid, so a row that shows on screen but is saved with no parent link still fails.